The main form hardcodes several numbers and strings that really belong in one place: the application version and build ("1.1" and "0"), the capacity of 200 used for the package, class, relation, actor and use-case node arrays and the package-property array, and the default position and size of the main use-case package. The default use-case size is also hardcoded elsewhere. Changing any of these means hunting through scattered literals and risking arrays that fall out of step. These values should be defined once and shared, with current behaviour unchanged.

Today the form constructor writes Global.sVersion and Global.sBuild as the literals "1.1" and "0". It allocates Global.sPropiedadPaquetes and most of the tree-node arrays (tnPaquetesD, tnClases, tnRelacionesD, tnRelacionesDN, tnPaquetesCU, tnActores, tnCasosUso, tnRelacionesCU) with a literal 200 each. Element IDs index these arrays directly, so the size is a real upper bound. Each allocation repeats that bound, so nothing keeps them the same, and a change to one could leave the others behind. The same pattern shows up in the diagram setup. The main use-case package gets position 180,160 and size 360,700 as bare numbers, and the code that creates a new use case sets its size to 150,60.

I plan to move these into a shared constants class, CTE, and refer to them by name: APP_VERSION and APP_BUILD for the version, MAX for the shared capacity, PS_SUBSISTEMA_X/Y and TM_SUBSISTEMA_X/Y for the main package's default placement, and TM_CU_X/Y for the use-case default size. The constants have to carry exactly the current values so behaviour does not change. I considered one constant per array, but every one of these arrays is indexed by the same kind of element ID under the same bound, so a single MAX fits better. tnAtributos is different. Its bound is 40000 and it stays a literal for now. The resize limits passed to setLimitesAncho and setLimitesAlto also stay literal. Pulling them in too would widen the change beyond what I need.

The comment above the arrays still says IDs must stay below 200. It should point at the constant instead, or it will go stale when MAX changes. Any code that checks an ID against 200 before indexing, or loops up to 200, should probably also use MAX. That still needs a search across the project. The default sizes should stay inside their limits: 360 within 180–720 for width and 700 within 350–1400 for height, and 150×60 within the use-case limits.

A test should check that each array's length equals CTE.MAX and matches Global.sPropiedadPaquetes. It should check that the version strings are unchanged, and that a new project's main use-case package and a newly created use case get the same position and size as before.